The app has no DMA crossover screen. Users want to pick an exchange and a symbol list, set short and long moving-average periods, and see which symbols crossed over for buy or sell. The results should show live prices, sort by column, and be addable to a watchlist.

The resource Table in Core.Res holds only the CHANGEPASSWORD entry, so the new DMA CrossOver screen has no text to look up. Its column headers need strings: exchange, ticker, last traded price, percent change, and the short and long moving averages for the last and previous close. Its messages need strings too: one for an exchange the user has not subscribed to, and one for a result that leaves nothing to add to the watchlist. Keeping these in the same dictionary keeps the screen's wording in one place, the way change-password already works. The alternative is hard-coding the strings in the control, and that would split the wording across files.

One edge case is the subscription message, which is built from two pieces around the exchange name: "You have not subscribed to " and " exchange." Both need their spaces kept. The header keys have to match the column IDs the screen uses, which probably still needs a check. A test should confirm the menu item reads "DMA CrossOver" and the hosting window takes that title.